The big-decimal string extensions have several aliases that all do the same multiplication, and one of them, the terse `Mul`, is being dropped so callers settle on the clearer `Multiply` name. The Earth–Sun distance conversions still call `Mul` throughout, including their doc comments, so they will stop compiling once that alias is gone. These conversions should use `Multiply` instead and return exactly the same strings as before: same factors, same format handling and same rounding at each step. Any comments that mention the old name should be updated so they still read correctly.

The conversions in this distance class all take the Earth–Sun distance as decimal text plus a format string. They build their results by chaining string extensions. `ToMeters` multiplies by "149597870700", and `ToCentimeters` multiplies that by "100". `ToMillimeters` multiplies centimeters by "10". The angstrom and attometer methods multiply the nanometer result by "10" and "1000000000". `ToLinksUS` scales links by "0.999998", and `ToTwips` scales points by "20". `ToEarthsDistancefromSun` multiplies the input by "1" only so that it comes back in the same format. Every one of these multiplications goes through `Mul`.

The need comes from the extensions class. `BigDecimalExtentions` carries a pile of aliases, including `Multiplication`, `MultiplyBy`, `ToMultiplyBy` and `SmartCenter`, and `Mul` sits among them. All of them forward to `BigDecimal.Multiply(value, operand, format)`. `Mul` is being removed from that list. Once it is gone, every `.Mul(` call in this file stops compiling, so each one has to move to a surviving name.

I am choosing `Multiply` over the other aliases that are still in the list. It matches the underlying `BigDecimal.Multiply`. It pairs naturally with the `Divide` extension these files already use. It is also the name the sibling conversion classes are moving to, such as the Nails distance class, the dynamic viscosity class and the power class. Picking `Multiplication` or `MultiplyBy` here would just swap one inconsistency for another. I should still confirm that a `Multiply(this string, string, string)` extension exists elsewhere in the partial class with the same forwarding behaviour. It probably does, given that other files rely on it, but it needs a look before I assume it.

Behaviour must not shift. Each call keeps the same receiver, the same factor string and the same format argument, and the alias forwarded straight to `BigDecimal.Multiply`. So as long as `Multiply` forwards the same way, the rounding applied at every intermediate step stays identical. That matters most for the deep chains. The comments warn that angstroms, picometers, femtometers, attometers, Bohr radii and electron radii all hang off the nanometer chain, and that twips inherit any rounding from points. Those chains must keep their step structure exactly, without being collapsed into combined factors. The class summary and the comment on `ToEarthsDistancefromSun` name `Mul` in prose, so those comments get updated too; otherwise they would describe a method that no longer exists.

Beyond this file, I need to search the whole project for remaining `.Mul(` calls and for comments that mention `Mul`. The same removal touches the Nails, viscosity and power classes, and there are probably other conversion classes with the same pattern. A single missed call site breaks the build. Outside callers that use `Mul` directly on strings will also need to switch, which is worth noting for users of the library.

A test should pin down that results are unchanged. `ToMeters("1", format)` should still give 149597870700 in the given format. `ToCentimeters` should equal the meters result times 100, and `ToMillimeters` should equal it times 1000. `ToEarthsDistancefromSun` should return the input in normalized form. `ToLinksUS` and `ToTwips` should keep their relation to `ToLinks` and `ToPoints`. A check on a deep chain, such as attometers or Bohr radius, against values captured before the rename would catch any accidental change to the rounding path.